The fingerprint capture routine and the image drawing helper use meaningless local names: a boolean called flag, integers called num and num2, and a pixel value called num4. One of the integers is never used. Anyone reading CapturaHuella or DrawImage has to trace each variable to work out that one holds the capture result, one holds the image quality score, and one holds a grayscale level. I'd like these locals to have descriptive names and the dead variable gone, with no change in behaviour, so the capture code is easier to maintain and review.

CapturaHuella checks that the device is open, reads an image into a buffer sized m_ImageWidth times m_ImageHeight, and on ERROR_NONE asks m_FPM.GetImageQuality for a score. It draws the image into a throwaway PictureBox, fills an SGFPMFingerInfo with that score as ImageQuality, and returns true. Otherwise it returns false, and the catch returns the current value too. The score lands in num2, while num is declared and never touched. The result is held in flag. DrawImage loops over every pixel and writes the same byte into red, green and blue through num4. None of these names says what the value means.

This is purely a rename. I'll call flag captured, num2 quality and num4 gray, and delete num because nothing reads it. I'm keeping the control flow as it is: the early return false, the explicit captured = false in the else branch, and the catch returning captured. Collapsing these into fewer returns would be tidier, but it would turn a readability edit into a logic edit. The unused PictureBox and the info object that is built but never used look odd. They may matter elsewhere or be half-finished work, so they need a separate look rather than being removed here. The Spanish method name CapturaHuella stays, since callers probably depend on it.

Only locals change, so nothing outside these two methods needs updating. One thing to check: quality is still passed by ref to GetImageQuality and must stay an int to match that signature, and gray must stay an int for Color.FromArgb. A test is hard without the device. A manual capture should still produce the same grayscale image and the same true/false result as before.